After choosing a new avatar in the lobby and then sitting at a table, the lobby header goes back to the old picture when I return. Later server replies should only refresh my balance and leave avatar, picture and daily bonus as they are.

Today applyAccount splits the "acc" part on '|' and, whenever a line carries one, writes everything into the profile. That means balance, avatar, profilePic and a fresh DailyBonusMdl. Login is not the only command that carries an account part. So a table reply, probably holding the avatar the server had before the player changed it, overwrites the local choice and rebuilds the daily bonus state. I want the balance applied every time, since chip moves must show up in the header. Everything after the balance should be applied only when commandProperty equals ConstantUtils.CMD_LOGIN. An early return after the balance is enough. I could filter field by field instead, but that would spread per-command knowledge around.

A test should pick avatar 3, sit at a table and wait for balanceTxt to reach "1,490.00". It should then go back to the lobby and check that the header still shows avatars/avatar3_1. I should also update the summary comment.